When a saved house is reopened, its doors and windows in the "wallHole" data are handed back to DWMng one at a time. They should be restored together as one saved set, so every saved wall piece comes back correctly and exactly once.

Today the restore code in RegainHouseMgr walks the "wallHole" array and calls DWMng.RestoreDW once per entry, each time with a fresh list holding a single DWMng.Info. RestoreDW already takes a list, so it is plainly meant to receive the whole saved set in one call. Feeding it one-element lists probably repeats whatever per-call work it does. If that work resets or replaces earlier state, earlier pieces may also be lost. I still need to read RestoreDW to confirm which of these happens. The fix is to build one list of DWMng.Info from every hole and then make a single RestoreDW call. I am not changing RestoreDW to cope with repeated calls.

One edge case is a present but empty "wallHole" array. Before, RestoreDW was never called in that case. Now it gets an empty list, so I need to check that it tolerates one. A test should load a saved house with several doors and windows and confirm each piece comes back once, in its saved place. It should also load a house with an empty wall-hole list.